GameController is hard to read because several local variables and fields have cryptic names such as st, t, t2, ty, ti, cccrt and cccrtb. Some methods also reach their own state through GameController.Instance even though they are instance members of that same class. Anyone working on looting, consuming items or the replay/restart flow has to decode these names before they can reason about the logic. Rename them to say what they hold and drop the needless self-references. Behaviour must stay exactly the same, including loot counts, inventory sizes, journal messages and the delayed level reload.

GameController mixes meaningful names with throwaway ones. In the loot loop, st starts at lootItem.startCount[i] and is incremented whenever Random.Range(0, 100) falls below lootItem.P[i]. It is then passed to LootTheItem, so it is really the rolled item count. The method that feeds Loot2backpack builds two arrays, t and t2, which hold item types and item counts. poot2backpack builds ty and ti the same way from BoxPack.Instance.itemsDictionary. ConsumeItem keeps t as the count remaining after one item is removed, and passes it to InventoryHotPanel.UpdateItemCount. The fields cccrt and cccrtb are a timer and a flag. cccrtb is set when the tutorial prefs are written, and Update uses them to reload the "game" level and reset Time.timeScale once more than 0.7 unscaled seconds have passed.

None of this is a functional bug. The problem is comprehension. A reader has to trace each short name to its first assignment to learn what it means. The self-references make it worse: GameController.Instance.playerData, GameController.Instance.canloot and Instance.lootJournal, used inside GameController's own methods, suggest the code might be touching some other object. In the same method, the surrounding lines use playerData, canloot and lootJournal directly. So I'll rename to count, types/counts, left, replayTimer and replayStarted, and use the plain member access. The fields keep their default private access.

I could restructure instead, for example by pulling the loot-roll loop into a helper or merging the array and list builders, but that would change control flow in a pure-readability pass. I'll keep the change to names only, so it is easy to check that nothing moved. The same naming pass is happening in RecipeDetails, WeaponsStrenght and BotController, and this file should match their style.

There is one edge case in removing Instance. It only preserves behaviour if the executing object is the singleton. If a second GameController ever existed and ran this code, writing to its own canloot rather than Instance.canloot would change results. The method already mixes both forms, and its later `if (canloot)` reads the local member, so it is probably always the singleton. Even so, I'll quickly confirm that the singleton setup destroys or prevents duplicates. In poot2backpack, the locals types and counts are passed to an overload with the same name, and I need to check that overload resolution still picks the List overload. It does, because only the identifiers change. The name count in the loot loop must not shadow anything in the enclosing scope, and I'll compile to make sure. I also need to confirm that replayTimer and replayStarted are not referenced by name anywhere else, such as in serialized data or SendMessage strings. They are private non-serialized fields, so that is unlikely.

Nothing outside the file needs to change for these renames, since all of them are locals or private fields. The public API stays the same: LootTheItem, Loot2backpack, poot2backpack, ConsumeItem and canloot are all untouched. One side note is that replayTimer is never reset to zero before replayStarted is set. That is the existing behaviour, and I'll leave it alone here.

For verification, a test should confirm that looting with a given seed yields the same counts as before. The inventory-full branch should still log "Can`t loot" and leave canloot false. ConsumeItem should still report the decremented count to the hot panel. Triggering the replay should reload the level after 0.7 unscaled seconds with the time scale restored to 1.